When a hero is selected in the ChooseHero grid of the prepare panel, the scroll-position check looks at the wrong button. It then mis-judges whether the next row exists, so the list scrolls incorrectly for heroes beyond the first rows. Selection should scroll based on the real row layout.

In ChangeScrollPos, lastxidx is meant to be the last button of the row after idx's row. The code then checks that button's activeSelf to decide whether scrolling is allowed. Right now it computes (idx - 1) / XCount + XCount * 2, which adds the row number itself rather than that row's starting index. With XCount 4 and idx 9 it yields 10, a button in the middle of idx's own row, instead of 16. The bounds check against buttons.Length and the activity check therefore test the wrong slot. The fix is to multiply the row back by XCount, (idx - 1) / XCount * XCount, before adding two rows' worth. The comment should be corrected to match.

The idx <= XCount short-circuit stays as it is. The lastxidx <= buttons.Length guard still protects the buttons[lastxidx - 1] access. For idx in a final full row, lastxidx exceeds Length and scrolling is skipped, which seems intended. A test should pin idx 9, XCount 4 to 16 and check behaviour at the first and last rows.